When the device configurator puts an object into a device's slot, the object does not get the values that the slot's template sets, such as the port numbers the slot stands for. A communication module in onboardslots.slot1 should take that slot's ports, so the settings and the saved hardware file come out right.

Right now the slot's template values are applied only inside the method that builds the object node for a slot. That method removes the old child, calls CreateObjectNode, finds the owning device element three levels above the slot node, looks up the template slot from the owner's name plus "parentname.slotname", and applies those settings. The configurator builds its object node and property list in its own way, so it never goes through that step, and the module keeps its default ports.

Rather than copying the owner lookup into the configurator, I'll move it into a public ApplySlotSettings(xSlotNode, xObject) overload and have the existing method call it. The configurator can then call it once the property list node exists. The null checks on the parent chain stay as they are, so a slot with no owner is left untouched. A test should put pcd3.commsmodule.pcd3f110 into onboardslots.slot1, set the PGU port to 110, check that port2 of serialsbus2 reads 111, and check the PguPorts value in the saved .5hw file.